When a device read or save fails before the database connection or transaction has been set up, the error handling itself can throw a null reference exception. That masks the real SQL error and skips the log entry and the error message. Failures should be reported cleanly instead.

In the read path, the SqlException handler calls sql.Close() unconditionally and only then logs the error and shows the localized DbReadError box. If the exception is thrown before sql is assigned, for example while the connection is being created or opened, sql is probably still null. Close() then throws a NullReferenceException, so the logging and the message box never run and the caller never gets its null result. The save path has the same shape: it calls transaction.Rollback() inside a nested try. The comment says the method returns false either way, but a null transaction, likely when the failure comes before BeginTransaction, leads to a pointless exception that the inner catch has to absorb.

A null check before each call is the smallest fix. It keeps the existing flow and messages as they are. Switching to using blocks would be cleaner, but it would change the structure of both methods and how the connection's lifetime is handled, which is more than this needs. For tests, I want to fail the connection before assignment and check that the error is logged, the message is shown, and the read returns null and the save returns false. I also need to look at whether other catch blocks in the file touch sql or transaction without a guard.